On Mono, the P/Invoke wrappers that fill a StringBuilder from the DocuWorks native API return attribute names, values, page text and document names that are truncated or garbled. They work on .NET Framework. They should return the full string on Mono too.

Today each wrapper sizes its StringBuilder only by setting Length, either to a fixed size (256 for the document attribute name in _XDW_GetDocumentAttributeByOrder and its W variant) or to a length reported by a first call. It then passes the builder to the native function as an output buffer. Setting Length on a builder whose capacity is too small grows it by adding chunks. Mono copies the native output back into the whole builder only when the builder is a single chunk, so the multi-chunk case is what goes wrong.

The fix is to set Capacity to the same value just before setting Length. That makes the builder allocate one chunk of the needed size. I am keeping the existing Length assignment so that the buffer size passed to the native side does not change. I am also not switching to char arrays, because that would mean touching every extern signature.

The same pattern appears in the annotation, page-text, binder, information and user-attribute wrappers, so each of those needs the same line. A test should read back a name or value longer than the builder's default capacity and compare the whole string.